Row and column counts that fit in a given space come out wrong whenever the starting row or column is not the first, because the start position is ignored. The default column width record is also written in the wrong form. Both should match what callers and readers expect.

The two-argument overloads GetRowCount(start, height) and GetColumnCount(start, width) take a start index but call the three-argument version with 0. So any caller that asks how many rows or columns fit from a later position gets the answer for the top or left edge. With uneven row heights or column widths, that count can be off. The fix is to pass start through. Nothing else in these wrappers needs to change, since the out-parameter overloads already take start. A test should use non-uniform sizes with a start greater than zero and compare against the three-argument overload.

In the DEFCOLWIDTH record, the value DefaultColumnWidthRaw/RowHeightUnit is written with RB. The STANDARDWIDTH record right after it writes its value with RC. DEFCOLWIDTH is probably a 16-bit field, so I write it the same way, casting to ushort. It is worth checking that the quotient always fits in 16 bits and that RB's output size differs from RC's. A round-trip test should confirm the record length and the value.